The template designer dialog no longer builds against the dialogs and helpers it uses. Adding a registration point and defining OMR group zones both stop at compile time, so nobody can use the designer. The designer's calls need to match those dialogs and helpers again. Adding rego points, creating group zones and the dimensions label should then behave as users expect.

Today, adding a registration point calls the rego point form's ShowDialog with the named argument miniURDetails_NewInstance: false and takes the match score back through out rego_match_score. The OMR group zone path calls UpdateDimensionsLabel with a third named argument, clear_width, set to false while zones are being created and to true once they are redrawn. These calls probably fail to compile because the callees don't take those parameters. The rego form most likely takes the new-instance flag by position and the score by ref, and UpdateDimensionsLabel most likely takes only text and colour. I would rather fix the callers than add overloads or change the callees, since other code may already depend on those signatures.

Passing by ref means rego_match_score must have a value before the call, so I need to check how it is declared. Dropping clear_width could change how the label is cleared, so I should see how UpdateDimensionsLabel handles empty text. A test should build the project, add a rego point and check the score it returns, then run the group zones flow and check that the label shows "Creating OMR Zones..." and is cleared afterwards.